When a calculated (synchronised) year is rolled over from the Years screen, the new year's row gets the next year number. Its year dynamic field (field 309) does not follow: it still holds the old year's value, here "2025" instead of "2026". Field 309 should match the year row on every new year, including copied or rolled-over ones. The old year should keep its own value.

On a rollover, the year header's save routine copies the old year's row and its DynamicFieldYear values into a new year, then saves a few fields through Calc.SaveDynamicFieldData, such as the financial-year start month from CboCFYearStart. Field 309, the year number, is never written there, so the new year keeps whatever the copy brought across. The [Year] column and field 309 then disagree, and anything reading 309 sees the previous year. I could patch 309 inside the copy queries, but the save routine already holds the record in mADOrs and already writes derived fields. So the simplest fix is to save mADOrs.Fields("Year") into 309 next to the month field. That also covers copies and ordinary edits. I append "" so a null year becomes an empty string and does not raise an error.

The test sets up a calculated dairy year with 309 set to "2025" and runs SaveRoutine in rollover mode. It detaches UcYearControl first so the RolloverDone refresh of FrmYears does not run. It answers Yes to the "Rollover" box and No to everything else, the scaler included. It should assert that a new ID exists, that its [Year] is 2026, that its 309 is "2026", and that the old year's 309 is still "2025". This needs a shared helper that answers message boxes by caption.